In the audiobook browser, navigating into an author or a book does not update the breadcrumb. The author button and book label keep stale or empty text, so users can't see where they are. The breadcrumb should show the current author and book.

When an author is picked, the handler shows the Books panel, awaits `_vm.NavigateToAuthorAsync(author)` and then fills the book cards. When a book is picked, it shows the Detail panel, calls `_vm.NavigateToBook(book)` and loads the book. The view model probably sets `BreadcrumbAuthor` and `BreadcrumbBook` during those navigation calls. Nothing in these handlers copies those values into `BreadcrumbAuthorBtn.Content` or `BreadcrumbBookText.Text`, and the breadcrumb controls apparently aren't bound to the view model. So the breadcrumb keeps whatever text it had before.

I'll set each control right after the matching navigation call, because that is when the view model value is current. This follows the imperative style the handlers already use for panels and status. Adding bindings would be cleaner, but first I'd need to check whether the view model raises change notifications for these properties. Backward navigation and the code that clears the breadcrumb still need a look. A test should check that after navigating to an author and then a book, the breadcrumb shows their names.